Every user-facing string in this area is fetched through a localization lookup whose method name is an unreadable run of underscores and x's. This includes the title and message shown when a local thought's modified time differs from the remote one. That makes call sites hard to read, search and review, and it is easy to confuse with neighbouring members. The localization accessor should have a clear, conventional name, and every call site should keep passing the same key, index and flag so that displayed text is unchanged.

Where localModified differs from remoteModified, this method logs a message and builds a title and a message. It gets both from the localization class under the WelreLio namespace, calling its lookup method with a decoded key, an integer (0 for the title, 1 for the message) and false. It then shows them with the dialog helper and returns. The lookup method's name is a meaningless pattern of underscores and x's, so a reader cannot tell it returns localized text without opening the class.

I'm renaming the accessor to GetText, which states what it does and matches the usual localization convention. I'm not wrapping it in a new helper or adding an overload. A rename keeps the signature and behaviour identical, so every caller only swaps the identifier. The same call appears in the about window, the attachment canvas, the delete-embedded-brain-files action and probably many more places. All of them have to be updated in one pass, or the build breaks. The arguments stay exactly as they are, including the empty-key calls and the 0/1 index values. Members that already have readable names, such as BrainFileLocalization.CannotDeleteFilesBrainIsAParent_Title, stay as they are.

Reflection or string-based lookups of the old method name would not be caught by the compiler, so I still need to search for those. Since behaviour must not change, the test should fix the resolved title and message for the mismatched-modified-time path, and a few other keys, to the values they return today. It should also confirm the dialog still appears and the method returns without continuing.